Exporting a larger Highrise account stops partway. With no people and 600 companies, once a portion of the export empties the first page of results, fetching further pages fails or stalls, and the export file is incomplete. The export should write every company across all pages, one line per record plus the header. Requests should also ask for XML with a valid media type rather than the current malformed Accept value.

The request method builds an HTTPS URI, creates an HttpWebRequest, sets Accept to "txt/xml", and adds an Authorization header built from the token. It then calls GetResponse and loads an XDocument through an XmlReader over the response stream. Only the XmlReader sits in a using block. The WebResponse itself is never disposed, and when a WebException is caught, its Response is ignored before the method throws DatasourceNotAuthorizedException.

An open WebResponse probably holds its connection. HttpWebRequest limits concurrent connections per host, so after a few page fetches later requests probably wait for a free connection until they time out. That fits a failure that appears only once paging moves past the first page. I will wrap the WebResponse in a using block around the existing reader block. In the catch I will close exc.Response when it is not null, since error responses carry a connection too. Closing only the reader might release the stream, but disposing the response says plainly what is meant. Raising the connection limit would only delay the problem. While I am here I will fix the Accept value to "text/xml". Highrise may not have cared, but "txt/xml" is not a real media type.

The test should pin down the scenario: clear people, set people_count to 0, and stub 600 companies with one phone number each. The fifth portion of 100 then empties the first page of 500. ExportData must return true, and the file must hold 601 lines. The stub data has to be restored afterwards so other tests in the collection are unaffected.